The WashAndGo pages now live inside WashFusion, but the shared application settings do not hold any of the options they read and write. The Settings page, the first-run settings assistant and the folder-list pages for search exceptions and cleaning range all have nowhere to keep deletion method, backup options, passwords, browser and email-client handling, protocols, autostart or folder lists, and cannot fetch translated texts. The combined app should keep all of these with sensible first-run defaults, react when the language changes, and show the tutorial on first start.

Right now WashFusion's AppSettings derives from BaseSettings and carries little beyond the loading from a file path. The WashAndGo pages call App.Settings for every option they show: the Settings page reads DeleteMethod, the backup values, the password flags and the dialog switches, and now StartSearchingOnStartUp for its autostart box. InitQuestions reads and writes UseBackups, BrowserAction, EmailClientAction, StartSearchingOnStartUp and ProtocolsType. FolderList edits SearchExceptions and CleaningRange in place. The Settings page and FolderList use GetTranslatedString for their labels. None of this can work until the settings object has these members.

I am putting the WashAndGo options straight into AppSettings, in their own region, rather than adding a separate settings class. The pages already address App.Settings, and one object means one save and load through BaseSettings. The defaults matter. The combo-backed values must start where the page's Update can select them, so DeleteMethod is Fast, SaveBackups is 2 within its range of 1 to 4 weeks, and MaxFileSizeInGB is 1 within 0 (no limit) to 5. UseBackups, DoInitQuestions, ShowTutorial and both "show action dialog" switches start true, so the assistant and tutorial run on first start. The two folder lists start as empty lists, never null, because FolderList binds to them and adds to them directly. HasPassword and HasBackupPassword derive from the strings rather than being stored.

BackupFolder sits under the program's data folder and uses AbstractApplication.AppInformation in its initializer. I need to confirm that AppInformation is set before AppSettings is constructed. The constructor subscribes to AbstractApplication.Language.LanguageChanged and re-raises it as LanguageChanged. If loading creates more than one instance, each one subscribes, and that is worth a look. GetTranslatedString uses Application.Current.TryFindResource and returns null for a missing key, so callers get an empty label rather than an exception. That needs a running Application. I also still need to check whether the serializer writes the computed Has* properties.

A test should check the defaults, especially the combo ranges and the non-null lists. It should check that a language change raises LanguageChanged and that a missing key gives null. It should also check a save and load round trip of the new fields.